On the order detail screen, two actions can hang forever behind the loading dialog. Opening the event location waits for the detailed order to carry an Event, and opening the ticket important notes waits for the notes to stop reading "Loading...". If the detail request fails, returns an order without an Event, or returns empty notes, neither wait ever ends, and the user is stuck on a spinner. Both actions should stop waiting once the detail request has finished. Location should then fall back to the venue of the summary order.

Today the view model starts the full-detail fetch during initialisation: it loads the current user, sets DeliveryEmail, then awaits GetFullOrderDetail. The CurrentOrderDetailed setter only raises a change when the incoming order has an Event, so a response without one leaves the placeholders in place. ShowLocation polls every 100 ms while currentOrderDetailed.Event is null, with no other exit. The notes handler polls while TicketImportantNotes equals loadingString, and empty notes from the server still read as that placeholder. Neither loop can tell "still loading" from "finished with nothing useful", and that is why the dialog never goes away.

The fix is to record that the request has completed and use that as a second exit from both loops. I'll keep a private boolean and set it right after GetFullOrderDetail returns in initialisation. Each while condition then also requires that the request is not done. I could add a timeout instead, but any number I chose would be arbitrary, and a timeout still waits needlessly after a fast failure. The completion flag ties the wait to the actual event. One thing still needs a look: whether GetFullOrderDetail can throw past the initialisation code. If it does, the flag is never set, and the hang remains for that path.

Once ShowLocation leaves its loop, the Event can still be null. The GetEventById call dereferences currentOrderDetailed.Event.eventId, so it must be skipped when Event is null and the response treated as null. The code after it should then show the venue of the summary order, which I need to check handles a null response. I'll also update the setter comment. Tests should cover: the detail request returns no Event, so ShowLocation finishes without calling GetEventById; the request returns empty notes, so the notes action still releases the dialog; and the normal path, where Event arrives before completion, still fetches the event.